The hand-written add and remove accessors for the viewer's events (key up/down, object created/selected/changed/moved/rotated/removed, PHI and study creation, traverse sequence end, carriageway side, show points, volume) each end their retry loop with a comparison that casts both sides to object. The cast on the left side adds noise and probably trips redundant-cast style diagnostics. I want that comparison simplified across every accessor without changing behaviour: the loop must still stop only when the returned delegate is the very same instance as the snapshot it started from.

Every custom event in this class uses the same lock-free pattern. The accessor reads the backing field into current, loops taking a snapshot, builds updated with Delegate.Combine or Delegate.Remove, and then calls Interlocked.CompareExchange on the field with updated and snapshot. CompareExchange returns whatever was in the field before the call, so the loop exits when that returned value is the snapshot itself; otherwise another thread got in first and the loop retries with the newer value. The check that decides this currently reads (object)current == (object)snapshot.

The correctness of that check depends entirely on it being a reference comparison. Delegate types get a value-style == that treats two distinct delegates with the same target and method list as equal. If the loop used that, a racing thread that swapped in an equal but different instance could make us break out believing our write landed when it did not, and a subscription would be lost. So the casts are there to force object's reference ==, and whatever I write must keep that.

Only one operand needs to be object for that. With current typed as the handler delegate and the right side typed as object, the delegate equality operator no longer applies because there is no implicit conversion from object back to a delegate type, so the compiler binds to reference equality on object. That makes the left cast redundant while the right one still does real work. I drop the left cast and keep (object)snapshot, which shortens the line and clears the redundancy without altering which operator is chosen. I considered object.ReferenceEquals(current, snapshot), which would state the intent more plainly, but it is a larger edit across the many accessors and changes the shape of the pattern the surrounding comment describes as a reference match; the minimal form keeps the code close to what readers already recognise. Removing both casts is not an option, since that would switch to delegate value equality.

There is nothing new in the edge cases, but it is worth confirming them. When the field is null and snapshot is null, CompareExchange returns null and null == (object)null is true under reference equality, so the first subscription still exits on the first pass. When Delegate.Remove yields null because the last handler is going away, the same holds. The existing comment about a reference match stays accurate, so it does not need rewriting.

The change is mechanical and identical in every add and remove accessor from keyUpPressed through volumeChanged, and I have to make sure I do not miss one or accidentally remove the right-hand cast in any of them, since either slip would either leave the warning or quietly change semantics. Other files in the project probably carry the same generated-looking pattern, so they likely need the same treatment; I should check them rather than assume.

For testing, behaviour should be exactly what it was, so the useful test pins the semantics rather than the text. Subscribing and unsubscribing a handler should still raise and then stop raising the event, and subscribing the same method from many threads concurrently should leave the invocation list with exactly as many entries as subscriptions made. A build check that the compiled IL still uses a plain reference comparison, not a call to the delegate equality operator, would be the sharpest guard against someone later dropping the remaining cast.